The detail-insertion code is hard to follow because its local names say the wrong thing. A variable that holds a block definition is called `blockReference`. The deserialized `Objects.Detail` is called `detailId`. Each model-space entity is called `blkRef`, the insert jig is `acInSet`, and local transactions carry a field-style underscore. This misleads anyone reading or changing how details are imported and placed. Please rename these locals so each name states what it holds, matching the naming cleanup under way elsewhere in the project. The way details are loaded, filtered and inserted must not change.

The import path reads a downloaded DWG into a side `Database`. If an XML file is given, it deserializes an `Objects.Detail` to get a layer filter. It then copies the matching model-space entities into a new `BlockTableRecord`, tracking a minimum point from Lines and Polylines. Next it prefixes layer names in the side database, clones the block into the target, and runs an `InsertBlockJig` so the user can place a reference. The logic is sound. The trouble is that several names describe the wrong kind of object, and a reader has to keep correcting for that.

The worst case is `blockReference`, which appears twice, once in the lookup after cloning and once before the jig. Both times it holds a `BlockTableRecord`, which is a block definition. Right next to it, a real `BlockReference` named `br` is created from its `ObjectId`, so the wrong name invites confusion between the definition and the reference. I'll call it `blockDef`, the same word the attribute helper uses for its `BlockTableRecord` parameter. `detailId` is a whole deserialized object that carries `Layers`, not an id, so it becomes `detail`. `blkRef` is whatever `Entity` the model-space loop yields, so it becomes `entity`. `acInSet` is a jig, so it becomes `jig`, the same name the attribute-insertion code gives its `BlockEntityJig`. `_transaction` looks like a field but is a `using` local, so it becomes `transaction`.

I'm choosing plain renames over anything broader. The code would also allow extracting helpers for the bounding-point loop or the layer-prefix pass. It would also allow replacing the hard-coded `1e16` starting values. Each of those would touch behaviour or structure, and this task is only about readability. Keeping the work to a rename means every statement runs in the same order with the same arguments.

I need to check a few collisions. The two `transaction` locals sit in sibling `using` blocks, so reusing the name is legal and nothing else named `transaction` is in scope there. The outer transaction elsewhere is `tr`. The local `detail` cannot clash with the `acad_mivovo.Detail` namespace, because C# is case-sensitive and the type is still written `Objects.Detail`. I should still look through the whole method for any other `detail`, `entity` or `jig` local that would now shadow or conflict. I'll also make sure the comment about skipped layers producing an empty list still matches the renamed variable. While renaming the entity loop, I notice that `entity.LayerId` is read before the `entity == null` check. That ordering predates this work and should get its own look rather than be folded into a rename.

Nothing outside this file refers to these names, since all of them are method locals. No callers have to change. The other files going through the same cleanup are independent. Each renamed site has to be updated together, though: the layer filter, the `Clone()` call, the `DragMe` argument and the `BlockReference` constructor all pick up the new names.

Because nothing is meant to change at run time, the main check is that the project compiles and that detail insertion behaves exactly as before. A regression test should pin down several points. With a layer list given, only entities on layers present in the drawing are copied, and an all-missing list copies nothing. The base point comes only from Lines and Polylines. Non-zero layers end up prefixed in the target. Cancelling the jig leaves the block definition in the drawing but adds no reference.